Tracking events disagree on which header types they use. The mobile and message events point at a mobile-specific MobileHeader, while the lego and lix events point at versions under other namespaces. Code that builds one header cannot pass it to every event, so callers end up converting or duplicating. All events should share one MobileHeader, EventHeader and UserRequestHeader, all in proto.com.solrolin.events. We also have no contract for the event sent when a user acts on a message, such as tapping a push notification, so those actions cannot be tracked yet.

Today the two mobile event classes and the existing event class in proto.com.solrolin.events.messages all type their mobileHeader field (tag 3) as proto.com.solrolin.events.mobile.MobileHeader. Their requestHeader already uses proto.com.solrolin.events.UserRequestHeader. The lego and lix events use events.common for EventHeader and MobileHeader, and common for UserRequestHeader. So the same concept exists under several names, and one header value cannot be shared across events.

I am standardising on the types in proto.com.solrolin.events. I will retarget every mobileHeader here to proto.com.solrolin.events.MobileHeader and keep each ProtoMember number unchanged. Protobuf encodes by tag, not by CLR type, so the bytes stay the same as long as the shared MobileHeader carries the same fields under the same tags as the mobile one. I still need to compare the two before deleting the old type. Adding conversions between the parallel types would keep the duplication alive, and every new event would have to pick a variant again.

The message action event goes into the messages namespace next to its sibling. It has header at tag 1, messageId at tag 2 (the existing MessageId type), mobileHeader at tag 3 and requestHeader at tag 4, all using the shared types. Like the other contracts, it implements IExtensible with extension data, so fields it does not declare survive a read and a write. It declares only these four fields for now. Anything else the tracking payload sends, such as an action or message type, has to be checked against what the payload builder produces.

Once nothing refers to events.mobile.MobileHeader, events.common or common.UserRequestHeader any more, those types should go. Leftover references elsewhere in the project probably need a search. Tests should check that the message action payload carries actionType TAP, messageType PUSHNOTIFICATION, messageId.deliveryId and header.memberId. A serialize-and-deserialize round trip of the new contract with all four fields set would confirm the tags.